Opening the knights' tournament list or the strikers' league from their club menus breaks the pause. When either panel closes, it resumes all animals even though the club menu is still open underneath, so the world runs behind an open menu. Closing a sub-panel should leave the world paused until the menu itself closes.

Today TournamentPanel and LeaguePanel each call WorldData.PauseAllAnimals(PauseMode.Menu) in Initialize and WorldData.ResumeAllAnimals(PauseMode.Menu) in Close, without conditions. The club menus (KnightsMenuPanel, StrikersMenuPanel) already hold the menu pause when they open these panels. So closing the child resumes everything while the parent is still up, and WorldData.IsMenu is probably false at that point. The fix is for each panel to pause only if WorldData.IsMenu is not already set, remember that in a flag, and resume in Close only when it started the pause. I prefer this ownership flag to a pause counter in WorldData, because it stays local to the two panels and leaves the other callers alone.

In the job test I assert WorldData.IsMenu right after closing TournamentPanel, before the knights' menu closes. I add the same check for the strikers' board: travel to area_strikervillage, use Board2, press StrikersLeagueButton, expect "[LeaguePanel]", close it, assert IsMenu, then close StrikersMenuPanel.